The generated service proxy classes in the TelreNex and TelreNexV2 namespaces probably cannot be serialized at all: the XML serializer probably rejects their date properties (first/last transaction dates, shipment dates), so calls that use these types fail before any request is sent. The date members should serialize normally so that the service calls work again.

Every affected property is typed as plain System.DateTimeOffset, yet its XmlElementAttribute carries IsNullable=true. XmlSerializer probably refuses IsNullable=true on a non-nullable value type and throws when it builds the serializer for the containing type, so any operation that touches one of these classes is likely to fail. The fix I want is to drop IsNullable from each of these attributes and keep Order exactly as it is, so element ordering stays the same. The neighbouring members, such as sonkullanicikodField declared as System.Nullable<int>, suggest the other route of making the dates Nullable<DateTimeOffset>. I'm not taking it because it changes the public property types and would break every caller that reads or assigns these dates.

The cost is that an unset date is no longer written as xsi:nil. It is probably emitted as the default DateTimeOffset value instead. How an incoming nil element deserializes still needs a look against real service responses. The same attribute appears on Ilkislemtarihi, Sonislemtarihi, IlkIslemTarihi, SonIslemTarihi, IlkNakliyeTarihi and NakliyeTarihi across many generated files in both namespaces, and all of them need the same edit. A test should construct an XmlSerializer for each affected type without throwing, and round-trip a populated date value.